When a booster build-up is refused and the player then presses the plain build-up button, the old booster choice is probably still applied. When switching to limit break, the resource tank chosen earlier vanishes from the list. The plain button should use no boosters, and the dropped tank should reappear.

The button handler under the boosterUp_perfect marker goes straight to DoBuildUp when curBuildUpType is BUILD_UP, without touching the booster selection. If a booster build-up was refused earlier, its chip choice probably stays set, and the plain build-up picks it up. This button is meant to use no boosters, so I call ResetUseChip at the top of that path, before the type check. That covers every build-up type the button handles. Clearing the choice where the refusal happens is another option, but the refusal may have several exits. Resetting where the plain build-up starts covers all of them.

In the limit-break branch, ReleaseResourceTankInfo drops the chosen resource. But prevSelectedResourceIcon, which was probably hidden and taken out of the grid when it was selected, is never put back. So that tank stays missing from the list. Before the release, I reactivate the icon, add it back with grid.AddChild, and null the reference so it cannot be restored twice. The null check covers the case where nothing was selected. I still need to check whether the grid needs a reposition after AddChild.

Tests should pin down two things. After a refused booster build-up, a plain build-up must run with no chip. After switching to limit break with a resource selected, that tank must appear in the list exactly once.